The concert screen filters its three tabs by event type using EventData.Type.ConciertoDos, ConciertoTres and ConciertoCuatro. Event type values are now named in one place, EventDAO.EType. Each tab should keep listing the right concert events, with no second enum left to drift out of step.

Today the switch on index in UIConcert calls datas.FillData with a predicate that compares o.Type against the integer value of EventData.Type.ConciertoDos, ConciertoTres or ConciertoCuatro. Those names are offset by one from the tab position, so tab 0 asks for "Dos". That is unclear and easy to break if either enum changes. Event type definitions are being gathered on EventDAO.EType, and EventDAO already gains named constants for other screens' checks. I want this screen to read its filter values from the same enum, using Concierto1, Concierto2 and Concierto3 for tabs 0, 1 and 2.

The risk is in the numbers. I still need to confirm that Concierto1 through Concierto3 have the same integer values as the old ConciertoDos through ConciertoCuatro. Otherwise every tab silently shows another concert's events or nothing at all. The other FillData arguments (null, -1, false) stay as they are. Any remaining references to EventData.Type elsewhere probably need the same move. A test should check that each index filters to exactly the expected integer type.